Several types have placeholder numbered names such as ResourceBase2, PlatformApi2 and ResourceCache2. These names say nothing about what the types are, so the module's touch list and the code that uses these types are hard to read. Give them descriptive names without changing any behaviour.

The ResourcePackage module's startup touches a fixed list of API and logging singletons. Among them are ResourceBase2.Api, PlatformApi2.Api and ResourceCache2.Log. The numbered suffixes don't tell a reader what these are. ResourceBase2 is the base class of graphics API loaders like WglExtensionsLoader and ShaderMessagePump, so GraphicsApiLibrary fits it. ResourceCache2 is the cache the page layout code and IElementNode.Cache use, so GpuResourceCache fits that. PlatformApi2 becomes NativeApi. The same pass renames other numbered interfaces such as IConverter2, ICursor2 and IValueHolder2.

This is purely a rename. The order of the Touch calls and the set of types touched stay the same, so what gets initialized and in what order does not change. I'm renaming the type declarations themselves, not adding aliases, so any reference I miss fails to compile. I still need to search the whole project for the old names, including reflection or string lookups, which the compiler won't catch. For tests, a build plus the existing module startup run should be enough to confirm nothing changed.